Sharing from the title screen is broken in two ways. Choosing "upload image" on Google+ or Facebook posts nothing. And after one attempt made while offline, the next attempt made online never signs in or posts. The image upload should share the picture currently centred in the list. An online retry after an offline try should work normally.

In the Google+ connect script, UploadImage has an empty body, so the UPLOAD_IMAGE action silently does nothing. The Facebook connect script has the same gap. I'll take the current picture from GameManager.Instance.CURR_OBJECT and pass its UI Image sprite texture to SoomlaProfile.UploadImage. The file name is the object's name plus ".png" and the message is "Message it". Using the sprite texture means adding a UnityEngine.UI import. This assumes CURR_OBJECT is set and has an Image component. That probably holds once the list has been dragged, but I should check what happens if no picture has been selected yet.

The offline problem is likely in the online branch that sets the status and login window flags. It doesn't reset startTime. The offline branch appears to use startTime for its close-after-two-seconds countdown, so the stale value probably carries over to the next open. Resetting startTime to 0 there fixes it, and the Facebook and old Facebook scripts need the same reset. The old script also has to look up titleMenuManager in OnEnable. Tests should pin down the upload log text per provider and an offline-then-online open that posts.